Toggling "Also create default moon image", from either the menu item or the settings checkbox, updates the in-memory setting but does not persist it. After a restart the choice is lost. The setting should be saved right away, like other settings, so it survives a restart.

Both handlers keep the menu item and the checkbox in sync. Each writes the new value into App_Json_Config_Manager.Current.Settings_Also_Create_Default_Moon_Image and then refills the timer combo boxes through Fill_Cobs_Timers. Nothing writes the config to disk at that point. The value only reaches the file if some later, unrelated save happens to run. I could rely on a save at shutdown, but I'm not sure one exists. It would also lose the setting on a crash. So each handler calls App_Json_Config_Manager.Save straight after assigning the value, with a source string naming the handler. I assume that string is used for logging.

I put the save before Fill_Cobs_Timers, so the value is on disk even if refilling fails. Both entry points need the call. Each one sets the other control's Checked directly, and that probably doesn't raise the other Click handler, so this shouldn't cause a double save. That is worth a quick check. A test should toggle the checkbox, reload the config from disk, and confirm the flag matches. It should then repeat this for the menu item.